Nothing checks that ActionCommandClass.StartCommand, given the started engine's RADApplication, has the engine run the class as a managed macro from the built assembly. A regression could go unnoticed. Cover it: a new instance is created and handed the engine's command, and one message box appears.

StartCommand is meant to have the engine run ActionCommandClass as a managed macro from the built assembly. The engine then makes a new instance and hands it the command. That instance probably lands in the private static singleCommand field. In this test setting the command control can't be created, so the run stops there and shows a message. Existing tests in this class cover things like triggers without subscribers, but nothing drives StartCommand through the engine.

I read singleCommand by reflection before and after the call. Checking only that it is non-null is not enough, because an earlier test may have left an instance behind. So I assert it is NotSame as the value from before, which proves a fresh instance was made. I also assert IsCommandStarted is true. I reuse Part111_CreateNewItemsTests.AnsweringMessageBoxes so the message box gets answered rather than blocking, and I assert exactly one message was shown.